When a user signs in to eInspection, the user data layer has no way to produce an access token. Without one, a successful login returns a user who carries no token. After sign-in, the user should receive a fresh token issued by the database, so that later calls can identify them.

The User data class in MELNELIN.User.Data already wraps stored procedures through DataManager. Its methods create the DataManager lazily and fill the shared `parameters` dictionary. None of them issues an access token, so the new Authentication.ValidateUser in the business layer has nothing to call once the password or directory check passes. I'll add GenerateAccesstoken(int userid) in the same style. It passes USER_ID as the input, registers ACCESS_TOKEN as an output seeded with an empty string, and runs GEN_ACCESSTOKEN through SetData against SqlServer. It returns the result as a string.

This relies on SetData returning the output value for that call. I need to confirm that, because calling ToString() on a null result would throw. The GEN_ACCESSTOKEN and ACCESS_TOKEN constants probably still need to be added to ExtendDBProperties and ExtendDBParameters. A test should pin down two things: a valid user id yields a non-empty token, and two calls give different tokens.